The species-group window class is hard to read and maintain. Its locals carry meaningless names like num, index1, index2 and str, and one method's parameter is called s_Del even though it holds a group being added. There are redundant object and control casts, pointless checked() wrappers, dead null initialisations, unused MessageBox results, and long array-building sequences in the form setup. I want it tidied to match the naming style used elsewhere in the class. Every behaviour (grid filling, combo list updates, menu layout, colours) must stay exactly the same, so later fixes are easier to make and review.

The class fills the _dgSpecies grid from C strings, keeps the _cbSpeGrp item list in step with _cbGrpNam, and moves focus off column 17 of _dgvRetPri before that column's items change. It works, but the locals say nothing: num, index1, index2, index3, num1, num2, str. Values are cast to object before going into Cell.Value or Items.Add, and controls are cast to Control for Controls.Add, though both parameters already accept those types. Strings get str = (string)null on one line and are reassigned on the next. MessageBox.Show results are kept in ints nobody reads. InitializeComponent builds arrays for AddRange one element at a time through temporary collection variables and declares three array locals as null up front.

I'll rename locals to the prefixed style the parameters already use: i_Row and i_Col for the current cell, i_Last for the loop bound, i for the loop counter, and iN_None for the "_None" count. GrpLisBox_OptTTAdd's parameter becomes s_Grp, since it is added, not deleted. It is a public method, so I need to look for callers that pass it as a named argument. Positional calls are unaffected.

The main risk is an edit that looks like cleanup but changes meaning, so I'll check each one. checked() around Rows.Add(1) does nothing because no arithmetic happens inside it. checked(RowCount - 1) cannot overflow because RowCount is never negative. Dropping casts to object or Control changes only the compile-time type, and the same overloads are chosen. ComboBox.Text is already a string, so calling ToString() on it adds nothing. That holds as long as Text never returns null, which it probably doesn't for a ComboBox. Removing the MarshalAs attribute on the Dispose override's bool parameter matters only for interop marshalling, and this is a managed override. The bound in GrpLisBox_OptTTDelete stays i < i_Last with i_Last = RowCount - 1, the same as before. That loop's behaviour is not what this tidy-up is about, so I leave it as it is.

Inside InitializeComponent I'll replace the temporary arrays with inline array initialisers passed straight to AddRange. The order must match exactly: Species, MinDia, MaxDia, Spe_Pri, GrpNam for the grid columns, and New, Duplicate, Save, Save As, Delete for the File menu, because that order sets what the user sees. The Color.FromArgb(255, 255, 192) temporaries fold into their assignments with no change in value. I'll keep Controls.Add in the same order too, because it sets z-order and docking. The designer may regenerate this method later. What matters is that what I write now builds the same form.

In _btGrpGridSave_Click, the FindStringExact result moves straight into the condition and the Contains check keeps its own separate test. That preserves the rule that a name already in either list is not added again. GrpCmbBox_Selected and saveGroupToolStripMenuItem_Click pass _cbGrpNam.Text directly. _cbGrpNam_SelectedIndexChanged keeps SelectedItem.ToString(), so it behaves as before if SelectedItem is null. The existing comments stay.

No automated tests cover this form, as far as I know. A check should confirm that GrpGrid_PutRow puts species, min, max, priority and group in cells 0 through 4. It should confirm that GrpLisBox_OptTT rebuilds _cbSpeGrp from _cbGrpNam with exactly one "_None". It should also confirm that GrpLisBox_OptTTDelete removes the name and resets matching column-17 cells to "_None", and that saving an existing name does not duplicate it in either combo. Column order and menu order should match a build taken before the edit.